Several IdaMsg message files pull in namespace imports and type aliases from XmlManagedMsg that nothing in them uses, some of which probably no longer resolve cleanly. Across this set of files, the unused imports should go and the ProtoMember attributes should all use the plain positional field-id form, so the sources compile cleanly and read consistently.

This file declares aliases for XmlManagedMsg types twice: once at file scope and again inside the IdaMsg namespace. Among them are FieldAttributes, XmlClassNames, NDef and EnumeratedType. As far as I can tell, the class body uses none of them, so they only add noise. I am dropping those four from both blocks. I am keeping the aliases that are probably referenced: Cdef, Fdef, AttributeEnum and PrimitiveType. The duplicated alias block also stays, because collapsing it is a separate cleanup and not needed here.

The same sweep runs over sibling files. There I remove stale using-static directives and sub-namespace imports such as XmlManagedMsg.Iface, and I rewrite ProtoMember(field_id: N) as ProtoMember(N). Before trimming, I still need to check that no remaining code in this file names one of the dropped aliases. The test is simply that the project builds without errors and that serialization round-trips keep the same field ids.